The regression test for a transition that passes a number where the display area previously held text sits in a general framework test class and rebuilds the whole application setup inline. It belongs with the transition tests and should share their setup.

Today this test lives in a grab-bag class described as covering "messaging, resource loading, routing, cancellation and transitions". It declares the four library resources, the widget variant, the SHOW_MAIN transition and the test widget registrations by hand, and it borrows the widget types from WidgetsTests. That setup probably duplicates what the transition test class already does through its CreateApp and RegisterContainer helpers. I will move the test there, call those helpers, and seed the area with SetDisplayAreaState("Main", "Main"). Then I will drop transitions from the old class's summary, rename the class to match what is left, and remove the usings that only this test needed.

The behaviour under test stays the same. Call TriggerTransitionWithCompletion with PAGE set to "first", then call it again with the integer 2. Both calls must report success and neither may report an error. The area's stored PAGE must read "2" afterwards. A type change in an action property must never leave a transition unfinished.